The HUD tests can only run the example host with every plug-in loaded, so nothing checks how ValHUD behaves when SkillsReworked, TalentTree or PathOfValheiman are absent. We need tests that start the host without those mods and confirm the HUD degrades gracefully.

Today HostRun.Run starts the Host.dll process with a redirected console and sets only VALHUD_CONFIG to the test's config folder. It then writes the script to standard input. A test has no way to change anything else about the process environment. The host is gaining a VALHUD_NO_MODS switch in its plug-in startup that skips the other mods' folders. For tests to use it, the runner has to pass arbitrary variables through to the child process. I'll add a trailing params array of name/value pairs and copy each one into psi.Environment after VALHUD_CONFIG is set. Existing callers compile unchanged and still get the same environment. A dedicated bool parameter for "no mods" would be narrower, but the generic form keeps the runner ignorant of host flags.

A pair that uses the name VALHUD_CONFIG overrides the config folder. That is acceptable because it is the caller's choice. The new tests should run a script with VALHUD_NO_MODS=1 and check three things. The host still exits and the HUD still draws. The log reports that SkillsReworked and TalentTree are not installed. No XP bar or talent output appears. The xp and talent commands in that mode probably fail because the mod's type is not loaded.